Looking up a non-weapon item (ammo, weapon packs, upgrades, gold) through GetWeaponInfo(string) can report the WeaponEnum of whatever weapon was looked up before it, because the shared result record keeps that field between calls. Code that checks WeaponEnum to decide whether an item is a real weapon can then act on the wrong weapon. Non-weapon items, and unknown names, should always report eW_None.

GetWeaponInfo fills one shared static record, test. Each call runs a reset block that resets fields such as RateOfFire, Range, Value and MultiPurchase, then the matching case fills in the rest. The summary comment states that Name, WpnInfo and WeaponEnum are left alone by the reset. That is fine for Name and WpnInfo, which every case probably sets. WeaponEnum is different: the cases for ammo, packs, upgrades and gold don't set it, so they inherit it from the previous lookup. The default case is documented as recognisable by eW_None, but that depends on the same field being right.

I could set eW_None in each non-weapon case. But the reset block already exists so that a result depends only on the reset and its own case. Setting WeaponEnum = eWeapons.eW_None there fixes every non-weapon item in one spot, including ones added later. Real weapon cases must still set their own enum after the reset, and I need to check that each one does. I also need to update the summary comment and the default-case comment so they no longer say the reset leaves WeaponEnum alone. A test should look up a weapon, then an ammo or upgrade item, and expect eW_None. It should also look up an unknown name right after a weapon and expect eW_None, plus the unchanged 1500 cost.